The event-processing handler base class in the eSocial queue no longer builds. Its checks compare against status and operation names that the queue-status, communicator-status and communicator-operation enums do not define. It also reaches some types through namespaces that fail to resolve. Sibling handlers and the S-2306 operations are in the same state. I want the class to build again against the enums as they are now defined, with each check keeping its meaning: excluded event, event exists in the communicator, previous event incorrect, previous event correct, and effective exclusion. Until then, no queued event can be processed.

The base handler holds the shared predicates that the chain of handlers uses to decide what to do with an EventoNaFila. EhEventoExcluido checks the queue status for the excluded state. EventoExisteNoComunicador treats the previous event's communicator record as present only if Existe has a value, emp is not blank and EnumOperacao is not the "no operation" sentinel. The other predicates check the previous record's Status against "incorrect" or "success", and UltimoEventoEhUmaExclusaoEfetivada also requires the operation to be an exclusion. All of them use member names the enums do not have: tseExcluido, ocInvalida, ProcessadoComErros, SucessoNoProcessamento and Exclusao. So the file fails to compile.

The enums now use other names. On the queue side they are Processando, Obsoleto, EnvioConcluido and ExclusaoEfetivada. On the communicator side, status is ABERTO, INCORRETO and CORRETO, and operation is INCLUSAO, ALTERACAO, EXCLUSAO and NENHUM. I map each old reference to the member with the same meaning. tseExcluido becomes ExclusaoEfetivada. ocInvalida becomes NENHUM, the sentinel for "no real operation". ProcessadoComErros becomes INCORRETO. SucessoNoProcessamento becomes CORRETO, and Exclusao becomes EXCLUSAO. I could add aliases or extension members to the enums so the old names still compile. But other handlers and the S-2306 operations are being moved to these same names, and two spellings for one state would invite drift. So I rename the references instead.

The namespace problems need care too. In this file, DAOFila is built through GP.AcessoDados.ConnFactory.ConnectionFactory, and the S-2306 operations do the same. Inside the GARMETIX.eSocial namespace tree, a bare GP probably resolves to something other than GARMETIX.GP, or is ambiguous because of the GARMETIX.eSocial.Layouts.Chaves.GP import. Fully qualifying it as GARMETIX.GP settles that without changing any behaviour. The import of GARMETIX.eSocial.Layouts.Chaves.ESocial is likely either gone or clashing on type names, so I drop it. Once the code builds, I still need to confirm that no type in this file depended on it.

The edge cases are about meaning rather than syntax. For EventoExisteNoComunicador, NENHUM must really be the sentinel for "no operation recorded". If not, records that used to count as absent would now count as present, and every later predicate would shift. For EhEventoExcluido, ExclusaoEfetivada has to be the state a queue entry reaches once its exclusion is done, and not an in-progress one. I leave the flow of the predicates alone. That includes the existing ordering in EventoAnteriorIncorretoESemRecibo, which reads the previous event's communicator record directly. It is a behavioural question separate from this rename.

Other files need the same treatment. A sibling handler still names CUT, ALT, EXC and success, and another uses Pendente, Falha, Confirmado and EnumOperacaoEvento.Excluir. The S-2306 operations use Enviado and Processado along with the bare GP prefix. I map these consistently too. For example, the "blocked" check maps Pendente/Falha to ABERTO/INCORRETO, and Confirmado maps to CORRETO. That way the whole chain agrees on what success and failure mean. Any remaining references elsewhere in the project probably still need a look.

A test should pin each predicate to the new enums. EhEventoExcluido should be true only for ExclusaoEfetivada and false for null. EventoExisteNoComunicador should be false when emp is blank or the operation is NENHUM, and true otherwise when Existe has a value. The correct/incorrect predicates should follow CORRETO and INCORRETO. UltimoEventoEhUmaExclusaoEfetivada should need both EXCLUSAO and CORRETO.